Location lookups misbehave in two ways. First, once one lookup has timed out, every later call to GetCurrentLocation gives up at once, because the timeout state is never reset. Second, the background listener spins until a fix arrives and ignores the timeout, so it can run forever without GPS. Separately, New Zealand should be recognised from the geocoder's country line, which spells it "New Zealand".

GetCurrentLocation calls CancelAfter on the shared GetCurrentLocationCancel source and then calls StartListening. The existing comment already admits that a source cancelled once stays cancelled, so every call after the first timeout starts out already expired. I can't reset a CancellationTokenSource, so I replace it with a new one whenever IsCancellationRequested is true, and only then set the timer. A source that has not fired keeps its current instance, and CancelAfter simply re-arms its timer. Any code that grabbed the old token still holds the cancelled one. That is fine here, but I should check whether anything else keeps a reference to the source.

ListeningThreading loops while IsThreadRunning and exits only when GPSData.Exists is true or the flag is cleared. Adding a check on the token's cancellation to the loop condition lets the timeout end the busy-wait. The NewZealand constant reads "NewZealand", but the geocoder line probably says "New Zealand", so that match likely never hits. I'm fixing it to match. Tests should cover three things: a second call after a timeout still waits, the thread exits once the timeout fires, and a geocoded New Zealand address is matched.